When the developer menu's Doc Forms item opens a form in test mode, there is no stored document behind it. Even so, the raw import and raw export commands can still run, and opening the window re-reads a document that does not exist. These commands should be off in test mode, and the window should open cleanly.

At present RawImportToDocCanExecute and RawExportDocCanExecute check whether Rp.DocId parses as a GUID. A test-mode document is never stored, but its DocId can probably still parse as a GUID, so the raw internal-format exchange looks available for a document that does not exist. The same gap appears in two other places. GetDocSlot loads a DocSlot record from that id. After Execute, the window replaces Rp with new ReportParams(Rp), a copy that re-reads the stored document, so in test mode it likely fails or loses the parameters the form was opened with.

I will test Rp.IsTestMode before the GUID parse in both CanExecute methods and in GetDocSlot. I will also skip the ReportParams copy in test mode so the document keeps its own parameters. A check at each call site is simpler than making ReportParams refuse to load. A test should open 99026 in test mode, register the commands, and confirm that every stored-document command, including raw import and raw export, reports false.